The command tool has two types called DetectedDevice: the parser's device record and the tool's own JSON output model. Because the names clash, code that prints or converts detected devices has to spell out full namespaces. Resolve the clash so these names read cleanly, with console and JSON output unchanged.

Right now the tool's own JSON DetectedDevice sits directly in the RALROVO.ValvaFen.CmdTool namespace. Inside that namespace it hides the parser's type, so PrintDetectedDevices has to write Drivers.SscpParser.DetectedDevice in its parameter and in the empty-array fallback. I am moving the JSON model into a Json sub-namespace. After that, the plain name DetectedDevice here should resolve to the parser type. This file already uses PlcIPEndpoint unqualified, so the parser namespace is probably imported, but I still need to check. Renaming the JSON class or adding a using alias would also work. A separate namespace keeps the serialized model apart from the parser types without renaming it, and the JSON converter can refer to it as Json.DetectedDevice.

One risk: if this file ever imports the Json namespace, DetectedDevice becomes ambiguous, so I must not add that import here. I also need to search the rest of the tool for other spots that qualify either type. Behaviour does not change: the same header padding, serial-number ordering and empty-list handling, where a null list still prints only the header. A test should confirm the code builds, that console output matches the previous output for a sample list and for an empty or null one, and that the JSON output is unchanged.